The graduation certificate print screens each name the ClsSotuSyoumeiBunshoDB instance differently, as terse, unclear abbreviations like "gb" and "cSoBDB". That makes the print code hard to read and compare across screens. Both screens should use one descriptive name for the same object.

In the English graduation certificate print handler, the code creates a ClsSotuSyoumeiBunshoDB as "gb" and calls GetDBBunshoData("2"). That call loads the 卒業証明書(英字) text settings into ClsGlobalVar, and the lines after it read the _sotuSyoumei_e_Bikou fields and the print flag from there. The Japanese certificate screen does the same thing with "1" but names its instance "cSoBDB". Neither name says what the object is. I'm renaming both to cSotuSyoumeiBunshoDB, the class name in camel case with a c prefix, so the shared pattern is easy to see.

This is only a rename of a local variable. The "2" argument, the order of the calls and the ClsGlobalVar assignments all stay the same. The load still has to run before those fields are read, so I'm keeping the comment about that on the Japanese screen. No behaviour changes. A build plus one print preview of each certificate, checking that the bikou text still appears, is enough to confirm it.